The test host's "click" command takes only a button number, so scripted fight tests break whenever the button order on a screen shifts. It should also accept a button's name. Also, "press" gives no frames to pass, so repeated taps cannot outpace an opponent during a beam clash.

Right now "click" runs int.Parse on the argument, so a name such as "OnFight" or "P1DoneBtn" throws instead of being looked up. Fight tests walk menu, mode, fighter and prepare screens, and names are far steadier than positions there. I'll try parsing first and, failing that, take Buttons.FindIndex on b.name plus one. An unknown name gives index -1, so n becomes 0, and the existing check for n below 1 returns "no button" along with the screen. A name that happens to be all digits would still be read as a number, which seems acceptable. If two buttons share a name, the first one wins.

For "press", CF2Input.PressButton currently fires with no wait set for that command. I'll set wait to 2 * Engine.FrameTime so a tap lasts a couple of frames. That way taps typed one after another can take effect, for example pushing during a clash. Tests should check that clicking by name reaches PrepareFightView, that a bad name reports "no button", and that "press KI" spends KI.